The test methods in LookTests carry a "J21_" prefix on their names. This makes them harder to read in test runner output. It also ties them to a label whose meaning is unclear to anyone browsing the suite. The tests should have plain descriptive names that say what behaviour they check. The name alone should be enough to understand the test.

Each [Fact] in LookTests is named with a leading "J21_" followed by the real description: Camera_FollowsThePlayerAndTheBackgroundItsClouds, LinkedCamera_FollowsItsLink, EnvironmentSprite_TakesTheStagesLook and Dashboard_RecordButtonAndCentredButtons. The prefix adds no information a reader can use. The rest of each name already states the subject and the expected behaviour, so I drop the prefix and keep the names otherwise identical. The bodies stay as they are: the Start calls, the Find paths such as "BattleController/Root/MainCamera", and the asserts.

I could have grouped these tests by moving them into a nested class or using a trait instead of a name prefix. But the class name LookTests already groups them, so a simple rename is enough. Other test files probably use the same prefix and are being renamed the same way. I still need to check for anything that filters tests by the "J21_" string, such as a run filter or a script, because it would stop matching after the rename. No new test is needed, since behaviour does not change. The suite should discover and pass these four tests under their new names.